Clicking on the map lands on the wrong cell whenever the window frame is not the one the code expects. With a different border or title bar thickness, or no frame at all, placing the bot or a destination puts it several cells away from the pointer. The map cell under the pointer should be the one picked, whatever frame, border or window style the form has, at any zoom. This matters because placing the bot and its destination by clicking is a core interaction and should be dependable across machines.

Today ftnMouseToMapPosition works out the pointer offset by hand. It takes MousePosition and subtracts the form's Location, the picture box's Location, its Padding and Margin, then fixed constants: 8 horizontally and 19 plus 10 vertically. The result is divided by sngZoom and clamped by ftnCheckMapArrayLimits. The constants are guesses at the frame and caption size, so any other frame throws the cell off. Both branches of the OS version check run the same arithmetic, so that check does not correct for this.

The fix is to let the control do the conversion. myMap.PointToClient(MousePosition) gives the pointer in picture-box client coordinates, which already account for the form's frame, the picture box's place in the form and the Margin. I then subtract only Padding, because the image sits inside it, and divide by sngZoom. I could fold the frame size in from the form's border metrics, but PointToClient covers every case at once and removes the magic numbers. I keep the OS version branch and the clamp as they are, so points off the map still fall back to the array limits. With both branches now identical, the branch has no purpose, but it stays.

The test that placed the cursor with the same 8 and 29 offsets has to change, or it will point at the wrong cell. It should place the cursor with myMap.PointToScreen over Padding plus cell times sngZoom. That gives it the same basis as the new code. A test should also click the map with mnuPlaceBot checked and check that the bot's location equals the cell under the pointer. For that I can reuse the helper that positions the cursor.